Event type names that contain non-ASCII letters or digits, such as accented or CJK characters, get through sanitization unchanged, though the name rule only accepts ASCII alphanumerics. A sanitized name can also end in the escape character, which the rule does not allow as the last character. Sanitized event types should always meet the name rule.

Today the sanitizer looks for the first and last characters that Char.IsLetterOrDigit accepts and cuts the string to that range. It then replaces every character in the range that is not a letter or digit with EscapeCharacter. Char.IsLetterOrDigit is Unicode-aware, so characters like 'é' or '名' count as valid. They can become the bounds of the cut and stay in the output, which the name rule rejects. I add a check for values below 128 wherever IsLetterOrDigit is called, so only ASCII alphanumerics count. I keep IsLetterOrDigit and add the guard rather than write explicit range checks, because that is the smallest change to the existing pattern.

This has a side effect. The bounds are still chosen before escaping, but the final escaping loop now escapes more characters. If the cut still ends on a character that gets escaped, the result ends in EscapeCharacter. To handle that, I trim trailing EscapeCharacter from the result. The caller probably needs a look for the case where everything is trimmed and the result is empty. Tests should cover a name made only of non-ASCII letters, names with non-ASCII characters at both ends, a non-ASCII character in the middle becoming the escape character, and output that never ends in the escape character.